The browser view's pending-refresh flag goes by different names in different parts of the view. One part uses an unclear short name, and comments elsewhere describe it under other names. The same kind of drift affects the grids, the count text, the search box and other members, so the parts no longer agree on what they refer to. Everything should use one readable set of names, and the doc comments should match them. This keeps the view building as a whole and lets a reader see that the expand/collapse path and the reload paths share the same state.

SetExpanded(bool) returns at once when IsUpdating() already equals the argument. Otherwise it calls SetUpdating. If updating is now off and the pending flag is set, it calls RebuildGridIfNeeded. It then recomputes element visibility and sets the ExpandButton content and tooltip from localized strings. Next it raises aipu if anything is subscribed. Last, it scrolls the selection into view. For routing decisions that means the RoutingDecisionsGrid and CompositionGrid selections, and for vehicle inputs the VehicleInputsGrid selection. For everything else it queues ScrollSelectedStopIntoView at Loaded priority when ItemsGrid has a selected item. The flag it reads today is called aipr, and its doc comment uses that name as well.

The other parts of this partial view are settling on readable names. The header of one file already says that while IsUpdating is true, LoadNetwork, LoadFile, SwitchMode and RefreshSelection only set refreshPending. Another file's header is moving from needsRefresh to refreshPending. So the deferred-reload flag is meant to be refreshPending everywhere. This method is the one place that consumes it, when the view leaves the updating state. If the reference here stays aipr, either the member no longer exists under that name and the build breaks, or two names for one flag survive. I will rename the read in SetExpanded and the mention in its summary to refreshPending.

An alias property mapping the old name to the new one could avoid touching this method, but it would keep two names for one piece of state, and that is exactly the confusion being removed. A plain rename is the smaller and clearer choice. I am deliberately leaving aipu, akaf and akag as they are. Their names are unclear too, but renaming them is separate work and would widen the change without need.

Behaviour must stay identical. The rebuild still happens only on the transition out of updating, and only when the flag is set. A call that matches the current state still returns before any event or scrolling. Whether RebuildGridIfNeeded clears the flag itself probably hasn't changed, but I want to confirm it so that collapsing twice does not rebuild twice. In the next summary I will also capitalise "several Sections" so that it names the Sections collection it describes. That is a wording fix only.

The rest of the rename touches other files. Grid references such as ObjectsGrid and roadsGrid become ItemsGrid. SignalControllersGrid becomes SectionsGrid and CompositionRowsGrid becomes TrafficCompositionsGrid. countText and searchBox become CountText and SearchBox, and signalControllerDetail becomes SignalControllerDetail. activeScope becomes scope and ObjectTypeList becomes ResultList. routingDecisionView becomes decisionsViewSource. The header comment's currentBinder becomes itemsViewSource. Because these are named elements, I still need to check that the markup's element names match the new code names. I also need to search the whole project for any leftover use of aipr or needsRefresh.

A test should pin down the expand/collapse contract. Calling SetExpanded with the current state raises nothing and scrolls nothing. Collapsing while refreshPending is set rebuilds the grid before visibility is recomputed, and collapsing while it is clear does not rebuild. aipu fires exactly once per real change. The button text and tooltip switch between their two localized pairs. A build of the whole view is the real guard that every renamed reference resolves.